The test helper that answers modal windows can only press a button by its text, or close the window. That is not enough to test how contacts are created from the contact grid. The contact editor is a modal form where the test has to type into fields and press Save more than once. Each Save can raise its own message box, and those have to be answered too. Tests also need to add answers after the helper is built, and to click a tool-strip item the way a mouse click reaches the strip. Without this, the rule that a contact needs a name and a category, and the rule that a category in use cannot be deleted, stay untested.

Today the Dialogs helper takes its answers as a queue of strings fixed in the constructor. On each timer tick it finds every new open form and records its title and the private msgbox_text field in Seen. It then takes the next answer, or "OK" once the queue is empty, and clicks the button whose text matches after removing "&". If no button matches, it closes the form. That covers message boxes, but not a data-entry form that has to be filled in before it closes.

I will widen the queue to hold objects. An answer can be a button text, or an Action(Of Form) that works the window itself. For the Action I call f.BeginInvoke instead of running it inside Tick. A direct call would block the tick handler while Save opens message boxes, and then nothing would answer them. BeginInvoke posts the call to the message loop, so the timer keeps ticking and answers each nested box in turn. The form goes into handled_ before the answer runs, so it is not answered twice. The Continue For skips the button lookup for that form. String answers now need CStr for the comparison. A new Enqueue method lets a test add answers partway through, such as "Yes" before a Delete, instead of guessing the whole sequence at construction.

The other gap is starting the action. The grid's "New" is a ToolStrip item. PerformClick on the item raises the item's Click event, but the grid probably listens to the strip's ItemClicked. So ClickItem calls the protected ToolStrip.OnItemClicked through reflection on item.Owner, which matches what a mouse click produces. The edge case is an item with no owner; the tests call it on items that sit on a strip.

The new test should check the whole flow. A first Save with nothing filled in should give "Name or Company is required to save contact." After the company is set, the next Save should give "Category is required to save contact." With the category set, the contact should be saved with CompanyName "First Bank". The grid should show one row, the filter should hide and show it, and deleting the used category should report that contacts exist and leave the category in place.